The test start scene builds GameRoot without the SDK bridge component (AndroidSDKManager) that the real start scene carries on that root object. Tests that touch account or server settings each have to bolt it on and clean it up afterwards. The scene should include it like the game does, so every test starts from the real setup.

Right now StartScene creates an inactive "GameRoot" object, adds GameRoot, and fills in its inspector fields: the font, the ManagerLoading found under "/UI Root", and the UI camera. Nothing else goes on that object. Because the SDK bridge is missing, the account test for server switching adds AndroidSDKManager to game.root.gameObject by hand after toCity(). It then resets AndroidSDKManager.current to null in a finally block. That is one test patching the scene for itself.

I'll add the component to rootObject right after GameRoot, while the object is still inactive. That way it wakes with the rest of the scene, as it would in Unity. Off Android it answers nothing, so other tests should behave the same. I'll also note it in the file's header comment. Then the manual add and the reset in the account test go away. What still needs a check is whether AndroidSDKManager.current is cleared between games now that every TestGame sets it. The server-switch test should keep passing with no per-test setup.